The inventory close-up room script is hard to read. Its fade loops wrap plain integer arithmetic in float casts before passing it to setBgAlpha. Every use-inventory handler for the ID cards and photos casts both the active inventory item and the photo item to Object before comparing them. This noise makes the handlers harder to scan and review, and it clashes with the cleanup going on in other room and dialog scripts. I'd like these expressions written plainly, with fades, photo swaps, sounds and dialogue lines behaving exactly as they do now.

Right now the close-up room fades in one of several item layouts: the newspaper, Fester's ID, Bud's ID, or the shopping list with its check marks. Each fade is a loop where an object's Transparency drops by 10 per step and the background alpha is set to the counter times 5. The product is wrapped in an explicit float cast each time. The use-inventory handlers for oFesterID, oBudID, oBudIDPhoto and oFesterIDPhoto branch on whether cEgo.ActiveInventory is iPhotoFester or iPhotoBud, together with UsedMode(USE). Both sides of every comparison are cast to Object first.

Neither cast changes anything I can see. The counters are small integers, so the product is an int. If setBgAlpha takes a float, as the existing casts suggest, the int converts implicitly and the value is exact. The Transparency assignments in the same loops already pass int expressions with no cast, so dropping the cast on setBgAlpha makes these lines consistent with the ones around them. Other scripts in the project are getting the same kind of tidying: the hard-coded speech view number 4 is being replaced with VIEW4. This file is part of that sweep.

The Object casts need more care, because they choose which equality operator runs. With both operands cast to Object, the comparison uses that type's ==. Without the casts, the compiler picks an operator from the static type of ActiveInventory and of the item fields. If the inventory item type derives from Object and declares no == of its own, the same operator is chosen and nothing changes. I still need to look at the inventory item type to confirm it doesn't overload == or equality in a way that compares something other than identity. If it does, the casts are doing real work and have to stay. I'm fairly sure the fields refer to the same instances that ActiveInventory hands back, so a reference-style comparison is what's wanted either way.

I'm not adding a helper like an "is active item" method, and I'm not switching to a switch on the item. Either would rewrite logic that already reads well once the casts are gone. The goal is less noise with the control flow untouched: the same branch order, the same Wait, Graphic, sound and SayBg calls, and the same Unhandled fallback.

Edge cases are limited. When nothing is selected, ActiveInventory is probably null. Comparing null with a live item is still false under either operator, so these handlers fall through to Unhandled as before. In the fade loops, the background alpha values stay the same numbers, just reached through an implicit conversion. I also want to check every other call to setBgAlpha in this file so that they all look alike. Any remaining Object-cast comparisons of ActiveInventory in this room should get the same treatment, provided the operator check above holds.

No runtime behaviour should change, so a test should confirm that. Using Fester's photo on his card makes oFesterIDPhoto visible, sets iIDCard.Graphic to 3, and plays the place sound. Using Fester's photo on Bud's card swaps the photos and sets iBudsIDCard.Graphic to 1598. Using Bud's photo on Fester's card gives the refusal line. Any other item goes to Unhandled. Opening each close-up should end with the same background alpha as before.